Every lesson level of the tutorial currently gets the full set of foods on its courses, so players meet coins and afros before they have been taught about them. Each lesson level should offer only the foods taught up to that point: nothing on the first (avoid) lesson, then coins, then the gold afro, then the big afro.

In BuildTutorial, BuildMainObjects(TutorialLevels) builds the scene pool. Each level gets a child under m.pool, that child holds groups, and each course in a group carries Food_0 to Food_4. Nothing trims these per level, so level 1 already shows every food. I want the foods to track the lessons. Coins (Food_1..3) first appear on level 2, the gold afro (Food_4) on 3, the big afro (Food_0) on 4. I'll map each index to the level that introduces it and call DestroyImmediate on any food whose level is above the current one. Doing this here in the tutorial builder keeps the shared builder untouched for the main game. It probably relies on every course having all five Food_k children, because Find would return null otherwise, so that is worth checking.

A test should confirm that after the first lesson the run reaches Food_1 and Food_3 on the coin level, and that Food_4 and Food_0 only turn up later, each bringing up its panel.